The image-mapper code is cluttered with explicit casts that convert a value to the type it already has or is implicitly convertible to, such as casting PDFCanvas to PDFCanvasSerialize. These casts obscure intent and make reviews harder. They should go without changing behaviour.

When a vector image is saved, the code casts bmp.PDFCanvas to PDFCanvasSerialize before calling SerializeToFileStream. When a vector image is loaded, itm.PDFCanvas is set to a new PDFCanvas and then cast to PDFCanvasSerialize before DeSerializeFromXML. Both casts are probably redundant. The property presumably already yields something assignable to PDFCanvasSerialize, so the cast adds noise and no conversion. The same pattern shows up elsewhere in the mapper. There is (int) on values that are already int, such as the x and y loop variables and bmp.Width, and a (BitmapSource) cast on a WriteableBitmap. I am cleaning all of these up together.

Before I drop the two canvas casts, I still need to check the declared type of the PDFCanvas property. If it is the base type, the cast is a real downcast and removing it would break the build. I am only touching casts, so behaviour should not change. A round-trip test that saves a vector image to a stream and reloads it from XML should pin this down.